The board extras jobs test does not check the co-op destinations that world 1 runs. Holding the goal station of the open co-op window should show the window that lists that goal's rewards by rank. The test should confirm those rewards against the master multi-bonus data and confirm that the window closes. Separately, the Move helper fails when the player has no moves left, which can happen later in the sequence. When it fails, its message does not say which square was expected, where the piece was, or which world it was in. That makes failures hard to diagnose.

Right now the test confirms we are in world 1 at 107128 and then goes straight to the mission that opens an area of world 3. Nothing covers the co-op destination flow. I want to take the single active multi-destination city ID from User.Board.GetActiveMultiDistinationCityID() and find its station with FieldMapController.SearchStationGrid. Then I simulate a long tap by sending OnSelectGrid to the ISugorokuSelectGridHandler on the GameManager-tagged object with a hold duration of 0.5f. That should go through GridStationEvent.ExecuteTouch and open TargetMultiCityInfoWindow. Driving it through the handler is better than opening the window directly, because it tests the real touch path. Using .Single() also pins down the assumption that exactly one co-op window is open.

For the assertion, I compare two sequences. The first is the master city's MultiBonusId resolved through GetMasterCityMultiBonusData, giving GetData(rank) for ranks 1 to 4. The second is the bonus list from the user's multi-destination city data, taking each entry's single reward_item_num. That catches a server response that disagrees with the master data, as well as any shift in rank order. After that I close the window with OnCloseButton, wait until it is no longer active in the hierarchy, and give it some frames before the mission steps run.

Move currently assumes there are moves left. A level-up can change the move count, probably capping it at twice the maximum, and the later steps may spend all of them. When User.Profile.NumMove is zero or less, I roll first. That should bring up the gem refill prompt, the same way J05 handles it. I confirm the MenuDialogTwoButtons, wait for NumMove to go positive, and then dismiss the MenuDialogDecide. Only after that do the item use and the real roll happen. A refill at a positive count would never be reached, so the check is only for zero or below.

The "was not offered" failure message says too little. I extend it with the target square encoded as x*1000+y, which matches how Pos reports positions. I also add the current piece position and User.Profile.m_PlayWorld. That way a failure shows right away whether the piece drifted or the world changed unexpectedly. The wait condition itself does not change.